The item master form no longer builds. The connection types it asks for were renamed in the shared database-connection layer, and the other forms have already moved to the new names. Every place in this form that opens a connection still uses the old name. The form should open the same kind of SBO connection as before under the current name. That covers the grids it loads, the Fensanix-managed check and the clean-up done when an item is saved. Its behaviour should not change. Imports that no longer do anything should go, so the file stays tidy alongside the rest.

This form opens a connection through TordeniaDbConnectionMgr.GI.GetOpenDbConnection with TordeniaDbConnectionType.DI_API_to_SBO in seven places. Four of them load data for the form's tabs:
- the warehouse default locations of zones, where a comment explains that the objects and the grid query share one connection so they match the same database state;
- the item UDF availabilities;
- the batch attributes;
- the allergens.

EnableIsFensanixManagedForItems uses one to build a TordeniaOseCompanyProvider. The last two are in the save logic, where the existing item zone types and the existing warehouse default locations are reloaded. The framework does not delete rows removed from the item, so they have to be found and removed by hand.

The connection type enumeration has been renamed across the foundation. Other forms show the same kind of rename: SlaveOrMaster has become Default and SboDatabase has become Direct. The DI_API-to-SBO member is probably now called Sbo. This file still names the old member, so it fails to compile, and the fix has to happen here.

I want a one-for-one rename and nothing more. One alternative is tempting: another item form reads item zone types with Default, the "either connection type" option, and I could move the read-only loads here to that as well. I won't, because it would change which connection these reads can land on. The comment on the warehouse default location load depends on the objects and the grid rows coming from the same connection, so choosing a connection type is a behaviour decision and not part of this rename. The two save paths should certainly keep the same SBO connection kind as before, since they feed the clean-up of stale rows. Mapping every occurrence to Sbo keeps the meaning as it was.

The using blocks and their disposal stay as they are. Only the argument changes, so the shared-connection guarantee described in the comment still holds. I should search the whole project for any remaining DI_API_to_SBO, in case another file that isn't part of this batch still uses it.

The other forms are also dropping stale imports. Here, Fensanix.Foundation.Data.Sbo.Common, Fensanix.Foundation.SboGui.Dictionaries and Fensanix.Sbo.Logex.Common look unused. The renames may also have emptied or moved those namespaces. I still need to confirm that no type in this file resolves through them, such as a dictionary helper or a shared constant. The compiler will show that at once. If something does depend on one of them, the import stays or the reference gets qualified.

The first check is a clean build. After that, a manual pass on the item form should cover each affected path:
- The warehouse default locations, UDF availability, batch attribute and allergen tabs fill in for an existing item.
- The Fensanix-managed enabling logic still reads the company settings.
- Saving an item after removing a zone type or a warehouse default location actually deletes the old rows instead of leaving them in the database.

That last point is the behaviour that the reload in the save path exists to protect.